Asking for the points of a 3D polyline or a multiline gives back an empty list today, because only lines, 2D polylines, arcs, circles, splines, faces, solids and points are handled. Commands that walk an entity's points therefore ignore these two common kinds. They should return their vertices in order, like the other entities do.

SupExtEntity.Points picks a case on the entity's type and fills RetLst. It ends with the DBPoint case, and any other type falls through and returns the empty list. Polyline3d and Mline are the gap. Polyline3d does not keep its vertices in the simple indexed form a Polyline has, and Mline has its own VertexAt, so each needs its own branch. Both are straight-segmented, which means ArcRes does not apply to them, and I only add their vertices.

For Polyline3d I enumerate its vertex ObjectIds and open each one for read as a PolylineVertex3d. That relies on a transaction being active around the call, as callers probably already have for other object reads; this still needs a look. For Mline I loop from 0 to NumberOfVertices - 1 with VertexAt. I am not sure whether a closed polyline or multiline repeats its first vertex in these sources, and I should check that against the doc comment's "not repeated" rule. I also extend the summary to name the new kinds. A test should check the vertex order and count for an open 3D polyline and for a multiline.